The sheet-assistant view models have public methods with numbered names that tell nothing about what they do: a second section renumbering mode, a second section-view refresh, a second sheet-renaming mode, and a second sheet filter on the align-views side. Anyone reading the rename dialog, the align-schedules window or the tests has to open each method to tell it apart from its twin. Give these methods names that say what they do, keep their behaviour the same, and keep every caller, doc comment and test name in step with the new names.

In RevitSheetAssistantVm, SectionMode2 renumbers only the selected section views, grouped by ViewSheetData. Numbering restarts from SectionSymbol in each group, while the view-name counter keeps running across groups. RefreshView2 reloads AllSectionView from the section views in Doc. ReNameMode2 names each sheet after the views placed on it, joined with LinkValue plus a space. In AlignViewVm, FilterSheets2 works like FilterSheets but matches on schedule count. The "2" carries none of this. The cause is naming only, so the plan is a pure rename: SectionModePerSheet, RefreshSectionViews, ReNameModeByViewNames and FilterSheetsBySchedules. No method body changes.

I could instead add new well-named methods and keep the old ones as forwarders. That keeps any outside caller compiling, but it leaves two names for each behaviour, and the numbered ones would stay visible. Callers I know of are the RenameSection dialog, which picks SectionMode or SectionModePerSheet by UniqueName and then calls RefreshSectionViews before rebinding the grid; AlignSchWd, which calls FilterSheetsBySchedules; the constructor's startup call to RefreshSectionViews; and the tests. Updating them directly is cleaner. I still need to search the project for any other references, including XAML bindings or reflection by string, before I rely on the compiler alone.

Comments must follow the new names. The doc on the _me suffix constant names the section mode that uses it, the doc on SelectedSectionViewsExtension names both section modes, and the file header of the align view model names both filter methods. Left as they are, they would point at methods that no longer exist. The tests for the sheet-renaming mode and the schedule-count filter get new method names and call the new methods. Their assertions stay the same, since behaviour must not move: "Keys" and "Plan 1+ Plan 2" for the rename, and sheets A2 and A3, all preselected, for the filter. A build plus those unchanged assertions passing is the check that this is purely a rename.